Coroutines and timers started without an owner should keep running when the game changes scene. Nothing checks this today. If a scene load tore down whatever hosts them, counters and frame loops would silently stop, and background work started from static code would stall after navigation.

The comment I'm writing into the test says that ownerless coroutines (ToolsUniApi.CoroutineStart with a null owner) and TimerSystem.FrameLoop callbacks live on a DontSave object, and that a scene change keeps such objects. This test fixture already covers scene loading through SM.LoadScene and checks which asset bundles survive. So the natural place to pin this behaviour down is a new fact in SceneLoadingTests. That beats a unit test of the host object alone, because the risk is in the real load path.

The test starts an endless counting coroutine and a frame-loop timer. It loads SceneName.StartScene and waits with Reached. Then it snapshots both counters, steps the player three frames, and expects each counter to have advanced by exactly three. Taking the snapshot after the load means the test doesn't depend on how many frames the load itself took. Exactly three, not just "more than before", also catches duplicated hosts or double registration after the load. The test needs System.Collections for IEnumerator and the Talmenix.Uno namespace for the API.